Callers that hold their selected employee IDs as a list have to join them into a comma-separated string before asking for the first date an employee of that list can be paid. The method should accept the list itself and reliably treat every entry as an integer employee ID.

Today GetFirstAvailableDate takes a string, passes it through IdList and puts the result straight into the IN clause of a MAX(`Valuta`) query for the period. It returns the day after the latest valuta, unless that day is earlier than pFirstAvailable or there are no entries, in which case pFirstAvailable comes back. Every caller has to build the string itself. I want the method to take an ArrayList instead. Each element goes through Convert.ToInt32 with the invariant culture, so boxed ints and numeric strings both work, and non-numeric strings fail early instead of reaching the SQL text.

I keep IdList and the rest of the query unchanged, so the result logic stays the same. The joined string ends with a trailing comma. I still need to check that IdList accepts that, and how it handles an empty list, since an empty IN () would be invalid. A null list would throw in the foreach. All callers must now pass an ArrayList. Tests should cover a list of ints, a list of numeric strings, and both result branches.